Two problems in the document manager. When a document upload fails, the error is swallowed silently, so the user gets no feedback. A folder can also be deleted while it still contains subfolders, which leaves those child folders orphaned. Uploads should report their error message, and deleting a folder with subfolders should be refused.

The upload block ends in a bare catch with an empty body. Any exception, whether from the file read or the database save, disappears. The code after it runs either way, as the comment says, so the list refreshes and the user cannot tell whether anything was stored. I'll catch the Exception and show its Message through FormMesaj.ShowBox with the Hata type. I'll leave the flow after the catch as it is, so the refresh still happens.

The folder delete path already refuses when BelgeSayisi.Count() > 0, with a Hata message and a return. It never checks for child folders. I'll add a second guard in the same style: if any DokumanYonetimKlasorler row has UstKlasorId equal to rootid, show a "subfolders exist" message and return before the delete. A test should try to delete a folder that has an empty subfolder and confirm that the delete is refused and nothing is removed.